Items, players and carts currently float: their rigidbodies ignore gravity, and the cabin has no floor or walls. So a thrown or dropped item never comes to rest on the ground. Items should fall and settle on a solid cabin floor, and the level tests should expect those resting heights.

Today the level-events test places the coffee at y 1 and expects its respawned copy at that same point, (-3, 1, 2). That only holds because item rigidbodies have useGravity switched off, so nothing ever drops. With gravity turned back on for items, and a solid floor box under the cabin, an item settles with its 0.4-unit collider resting on the floor. That puts its centre at about y 0.2. I would rather place the coffee at y 0.2, lying on the floor, than keep a midair spawn point that would drift down during the long waits. The respawn check compares against where the coffee was made, so the same y 0.2 belongs in that Near call. The coffee teleported into the second cart's path at (11, 0.5, 0) may now fall before the cart reaches it. It still needs a look whether the test still passes on a hit there.

Other things change alongside this. Throwing.Release has to spawn the item 0.6 units higher so it doesn't start inside the floor. The level prefab needs floor and walls, and the end area needs its own floor. The put-down coordinate in the station test moves to y 0.2. That test should also pin down that a thrown item lands 2 to 5 units away, at rest at y 0.2, and can be picked up again.